When the Start panel view is torn down, it fails to stop listening for changes to the Start panel app label size and app size settings. These handlers stay attached, so the disposed view can keep receiving those setting changes and stay alive in memory. The cleanup should release those two subscriptions properly.

In the cleanup block, the view unhooks its handlers from MainActivityBase.LauncherSettings one by one. For the two size settings, it removes LauncherSettings_StartPanelAppLabelSizeChanged from DesktopAppLabelSizeChanged and LauncherSettings_StartPanelAppSizeChanged from DesktopAppSizeChanged. The handler names point to the StartPanel events, so these are probably the events it subscribed to. Removing a delegate from an event it was never added to does nothing in C#, so the real subscriptions stay live. The view then keeps getting size updates after it is gone and stays reachable from the long-lived settings object.

The fix is to unsubscribe from StartPanelAppLabelSizeChanged and StartPanelAppSizeChanged, which then matches the other removals in this block. I still need to check where the view subscribes, to confirm it uses those StartPanel events, and that LauncherSettings exposes them under those names. A test should dispose the view, then raise both StartPanel size events and check that the view's handlers do not run. It should also confirm that the Desktop size events behave as before.